During a match, tapping the screen while the game is paused still gets handled as a play. The tap is judged, fatigue can change, and the play moves on behind the pause menu. A tap during the pause should do nothing, and the play should stay frozen until the player resumes.

In the per-phase branches of GameMgr's update loop, TouchGame() is called whenever isControllable is true. Pausing probably sets Time.timeScale to 0, which stops the approach motion. It does not clear isControllable, so input still reaches TouchGame. A tap near the target can then add to resultList and change currentFatigue while the pause menu is up. I'll add a !isPaused check next to isControllable at each of the three places where TouchGame is called. I could clear isControllable inside the pause handler instead, but then resuming would have to restore it correctly in every phase. That is easy to get wrong, and the camera-interpolation branch depends on that flag too.

A test should start a match and wait until a target is touchable and close. It then pauses and taps. After that, resultList.Count, currentFatigue, Time.timeScale (still 0) and the target's z position should all be unchanged. The other work in this batch, muting SFX sources and saving progress on equip or club change, is separate and has its own tests.